When BillFlash asks the shell to show something in a browser, nothing happens. Also, starting a new ePay token request while an older one is still waiting leaves the old wait running. The browser requests should be honoured, and a replaced request should stop waiting.

At startup the shell hooks only `OnEPayTokenOperationCompleted` on `Global.BillFlashSpec.BFlash`. So a request from BillFlash to open something in the browser has nowhere to go. I'll subscribe to that event next to the existing hook, with a handler in this class. The handler probably has to run on the UI thread; that still needs a check.

The poll loop keeps going while `IntermediatorObj.UserCancelled` is false and `m_BillFlashPollCount` is below `BILLFLASH_TRY_N_AMOUNT_OF_TIME_IN_SECONDS`. It stops early once `m_CurrentBillFlashToken_Result` is set. Its comment says the cap is 360 passes of about a second each. The token and its result live in shared fields. If a second request replaces `m_CurrentBillFlashToken`, the first loop keeps spinning and could take the newer request's result as its own. The simplest fix is one more loop condition: keep going only while `m_CurrentBillFlashToken == token`. Resetting the counter or reusing the cancel flag would also act on the newer request, so I'm not doing that.

One thing still to check is what the code after the loop does when it ends this way. It must not report the other request's result. A test should start two requests one after the other, then check that the first loop stops and does not read the second one's result.